The racing objectives' two requirements do each other's job. A distance objective, such as a Game Center achievement for driving 1000 m, goes up by one per finished race. A finished-races objective instead receives the metres the player drove. So players see achievements move by the wrong amounts, and race-count goals can be reached after a single long race. The distance requirement should add the metres driven, and the finish-race requirement should add one race per qualifying finish. The classic race test should confirm both against a real race.

Right now DistanceRuntimeRequirement's OnRaceFinished returns on a give-up. Otherwise, if the condition holds, it calls AddProgressionInt with 1. FinishRacesRuntimeRequirement does the reverse. When the condition holds, it takes the first racer of type ActorType.RacePlayer from RacersManagementModule and adds that racer's DynamicsModule.Distance with AddProgressionFloat. If there is no such racer, it logs the "no hero racer" warning and adds nothing. Even the editor summaries on DistanceRequirement and FinishRaceRequirement describe the other requirement's behaviour. So the two bodies have simply been swapped between the runtime classes, and the generic binding IRacingRuntimeRequirement<T> ties each one to the wrong requirement.

One option is to re-point the generic arguments, making the class named Distance serve FinishRaceRequirement. That would leave each class name contradicting what it does. I would rather move the bodies back where they belong. The distance body, together with its using lines for the VehicleActor and Racer namespaces, goes into DistanceRuntimeRequirement. The give-up-and-count body goes into FinishRacesRuntimeRequirement. The summaries on both runtime classes and both editor entries get swapped to match.

The edge cases travel with the bodies. The distance version does not exclude give-ups, and its summary should say so plainly. It counts only the first RacePlayer, and with no player it warns and adds nothing. The finish version ignores give-ups and checks the condition only at race end. FinishRacesRuntimeRequirement also has a RetrieveStartingValues, and it probably needs a look to make sure it still suits integer progress.

The classic race test is the natural place to pin this down, because it already drives the user's car through the three checkpoints to the finish. Before the drive I build two GameCenterAchievements, initialize them and enable them. Each gets a description whose _objectiveCount and whose _requirementValidator._requirementsRoot are set through SceneFile.Set, using the DefaultSocialPlatformProvider. One is a distance objective of 1000.0 and the other a finished-races objective of 5.0. After the checkpoint assertions I run until the distance objective reports progress above zero, with 600 as the RunUntil limit. The metres should fall between 400 and the user's DynamicsModule.Distance plus one, since the drive is some 800 m from the grid. The races objective should report exactly 1.0 to three decimals. With the bodies swapped, the distance would read 1 and the race count would read hundreds, so both assertions catch the bug. Afterwards I disable and delete both achievements so nothing leaks into later tests in the Engine collection. The class summary gets a clause describing the new checks.